The shop-profile admin code-behind pages use misleading or misspelled local and field names. Examples are `bsitetest` for a site text advertisement business object, `id2` for a delete-success boolean, `RedCreateDta`, and `object1`. This makes the pages harder to read and maintain. The names should be clear and consistent across these pages, and page behaviour should not change.

In this page, the `B_SiteTextAdv` field is named `bsitetest`. That reads like "test", not "text", and the other site text pages repeat the mistake. The field feeds `GetSelectByType(1)` when binding the list and `DeleteByGroupID` in the "del" command. The delete result lands in a bool called `id2`. That name implies an identifier when it is really a success flag, and it sits right next to the real `id`. I'm renaming the field to `bsitetext` and the result to `flag`, the same name the sibling pages are getting for their delete results.

This is a pure rename. The field is private to the page and probably has no other references, but I'll search the file and its markup to make sure nothing else uses the old name. The alert text, the `GetSelectByType(1)` argument and the branching stay the same. Since nothing observable changes, a good check is that the page still compiles and that deleting a row still shows the success alert as before.